The web's lookup of the groups a user belongs to calls a path and parameter the app server doesn't answer the way the web expects. The result is an empty or wrong group list on the user's page. The lookup should read the app server's real answer so members' groups show correctly.

UserGroupInfoByName currently builds UsersURI plus the user name, then the GROUPS segment, with a load_member flag in the query. It deserializes the body straight into a List<UserGroupsInfo>. The app server instead serves groups under RallerexServiceURI with a member filter in the query. It wraps the result as {"count": n, "groups": [...]}, so a bare-list read yields nothing or fails, and the caller falls back to an empty list. I'll point the call at RallerexServiceURI + Constants.GROUPS with "?" + Constants.MEMBER + the escaped user name. I'll pass Constants.GROUPS as the element name so Get unwraps the array, the same way the folders lookup now unwraps "folders".

The loadMember parameter no longer goes on the wire. I'll keep the signature so callers don't break, but it is probably worth checking whether any caller relies on it. Constants.MEMBER may be new and needs adding. It probably ends in "=". The null fallback to an empty list stays. A wire test against the local listener should pin the requested path, the query string with the escaped user name, and the parsing of a wrapped groups array. It should also check that an empty answer gives an empty list.